The special-prize unlock logic in WbPokale sets entries of the specialPrizes array by bare numbers 0 through 4. Nothing ties those numbers to the prize they stand for: all-day clothing, sport clothing, sleep clothing, hairstyle and hair colour. Anyone who reads or reorders the prizes has to guess the mapping, and a mismatch would unlock the wrong reward without any warning. The indices should name the prize they refer to. The check method should also drop the needless copy of its pet parameter. Game behaviour must stay exactly the same.

Today WbPokale awards special prizes by comparing a running sum against balance values such as "SPECIALPRIZE_ALLDAYCLOTH". It tests whether the sum has just crossed the threshold (sum at or above it, sum minus points below it). When it has, it writes true into instance.specialPrizes at a literal position and queues a WbActShowPokalPopUp. The positions are 0 for all-day cloth, 1 for sport cloth, 2 for sleep cloth, 3 for hairstyle and 4 for hair colour. The only hint of that mapping is the balance key and popup strings next to each write.

The problem is readability and fragility, not wrong behaviour. Other code probably reads specialPrizes by index too, in the popup, wardrobe or persistence code, and it has to agree with these literals. If someone adds a prize or reorders them, nothing catches a mismatch. The same cleanup is happening elsewhere. WbBookshelf is replacing buyedBooksCounter indices with (int)WbPetType casts, and WbInstrumenteScreen is comparing availability against WbContentAvailability.Bought instead of 0. I want WbPokale to follow the same pattern.

I'll index with a WbSpecialPrizeType enum cast to int. Its members are allDayCloth, sportCloth, sleepCloth, hairStyle and hairColor, in that order, so they land on 0 through 4 with default numbering. I prefer an enum to named int constants because it matches how pet types are already handled, and it gives other readers of specialPrizes one type to share. A dictionary keyed by prize type would be clearer still, but it would change the storage and any persisted form. An enum cast keeps the bool array as it is.

The edge case that matters is ordering. If the enum values ever diverge from the array layout, saved games and the UI would read the wrong slots. So the enum order must match the current literals exactly, and I should not give it explicit values that differ. I also need to check whether specialPrizes has more than five entries, and whether other files hard-code these indices and should switch to the enum. That is probably the popup code or wherever the "indexsuche" mentioned in the comments happens. The conditions, balance keys, popup strings and itemToShow values stay untouched.

While I'm in the file, the check method copies its WbPetType parameter into a local curPet and switches on that. The copy adds nothing, because the parameter is never reassigned before the switch. I'll switch on pet directly and remove the local. I need to confirm that curPet is not used anywhere later in the method body, and if it is, replace it with pet as well.

For tests, I want to pin down that crossing each threshold sets exactly the expected slot. For example, pushing the sum past SPECIALPRIZE_SPORTCLOTH should set index 1 and nothing else, and a popup should be queued. A sum that was already past the threshold before adding points should set nothing. A round-trip through persistence should show the same flags as before. A simple assertion that each enum member casts to its old literal would also guard the ordering.